The report-task restart code loads the existing Tb_Task record into a variable named `tt`, which tells a reader nothing about what it holds. This goes with a wider clean-up of opaque local names in the Libraries classes (num3, text, num). Rename the variable to something readable so the restart logic is easier to follow. Behaviour must stay exactly the same.

When a statistics run is restarted, this branch queries Tb_Task by the Id from the first row of dt. It then sets Curr and IsComplete to 0, rebuilds SqlEx via ExecuteStatStr(Data), and stamps StartDate with DateTime.Now. It clears IsDelete and sets PipeCode: 2 when LoginGlobal.LoginOrganCode equals the bloc code, otherwise 1. It sets the "please wait" MessageInfo and saves the record through DapperExtensions.Update. All of this reads through a local called `tt`, which is hard to scan. I'll rename it to `task` and update each use in the block, including the Update call. I considered a longer name such as `restartTask`, but this block only handles one record, so `task` is clear enough. It doesn't collide with another local in the lines I'm touching, and the type is fully qualified as ELBELIA.Model.Task.Tb_Task, so the name shouldn't clash with a type. I should still check that nothing else in the method scope uses `task` before building.

The logic stays exactly as it is. That includes the existing risk that SingleOrDefault returns null and the next assignment then throws. Fixing that belongs in a separate change. The other renames in the same pass (lastModeColumn, strWhere, pageCount/totalCount) are in other files and don't touch this one. No new test is needed because behaviour doesn't change. A restart in an existing check should still leave the same field values in the stored row.